The friend list window and the formation list windows each carry their own private copy of the same "open a medium dialog, creating it on first use and reusing it afterwards" helper. The copies differ only in whether the dialog's object name is fixed or passed in. This duplication means any fix or tweak to how these dialogs are created, parented under the scene UI panel, or opened has to be made twice, and the copies can drift apart. I want a single shared way to open reusable dialogs, with the existing behaviour of every caller kept exactly as it is.

Right now FriendListController has a private static OpenDialog that takes a ref AppDialog plus type, title, message and a button callback. When the ref is null, it gets SceneBase.Instance.UICamera(), creates an eM-sized dialog named "DialogFriend" under the camera's "Panel" child (or with no parent if there is no camera), and stores it. Every call then does SetData, sets ButtonFunction and calls Open. FormationListControllerBase has a protected static OpenDialog that does the same thing, except the name is a parameter. Its subclasses use it with "DialogSell" in FormationCatalogControllerBase<T> and with "DialogCharaMaterial" in CharaMaterialSelectController.

The logic is about dialogs, not about friend lists or formations, so it belongs on AppDialog itself. I'm adding a public static OpenReused(ref AppDialog dialog, string name, EDialogType type, string title, string message, Action<int> func) to AppDialog. It has the parameterized-name signature from the formation version, so it can replace both copies. I considered hoisting the helper into AppWindowBase, since both controllers derive from it. That would still tie a dialog utility to window controllers, and any non-window caller would be left out. Keeping it next to CreateDialog keeps the create-then-reuse rule in one place.

The body has to match the old one exactly: same eM size, same null-camera fallback to a null parent, same order of SetData, ButtonFunction, Open. In FriendListController, each call site passes "DialogFriend" explicitly, because that name was hard-coded before. That covers the remove-friend confirmation, the two send-request branches, the offer dialog, and the result dialog after a request completes. The offer case still calls m_DialogOffer.SetButtonText right after opening. It relies on the ref having been assigned by then, and the new helper preserves that. The formation subclasses switch from the inherited OpenDialog to AppDialog.OpenReused with their existing names. Then both old helpers get deleted. I should still search the project for any other OpenDialog callers that would break once the protected one is gone.

There are a few edge cases. A dialog reused across calls keeps the type it was created with, because type only matters on first creation. That was true before as well. m_DialogResult in the friend list is only ever opened with eOk, and m_DialogConfirm only with eYesNo, so no field is reused with a mismatched type. The same goes for the formation fields. The helper also doesn't guard against a destroyed-but-non-null dialog, just like the old code.

A test, probably a play-mode one, should check a few things. The first call with a null ref creates a dialog with the given name, parented under the UI camera's Panel when a camera exists. A second call reuses the same instance and doesn't create another. The title, message and callback are replaced on each call. After opening the friend-offer dialog, its custom button texts are still applied.